On the customer registration form, pressing Escape does nothing. Users expect Escape to back out: while a new or edited customer is being entered it should behave like Cancel, and when they are just browsing it should close the form like Sair. The other registration screens are getting the same Escape behaviour, so the customer form should match them. The error and warning dialogs in the save routine are also hard to maintain, because their buttons and icons are bare numbers that only a comment explains. Their look and behaviour must stay as they are.

The customer form tracks its state in lOpcao. By the convention used across these registration forms, 0 means browsing and a nonzero value means an insert or edit is in progress. The save routine resets lOpcao to 0 so that the Finally block can reload the saved record. Nothing on the form reacts to the Escape key, so the only ways out are the Cancel button during editing and the Sair button otherwise. The other registration forms (banco, situação de cheque devolvido, programa, usuário) are each getting a small KeyDown handler that passes the key event to the shared TeclaEscape helper. That helper gets a flag saying whether an operation is in progress, plus the cancel and exit handlers. The customer form should follow the same pattern rather than grow its own key logic.

So I'll add a cadastroCliente_KeyDown that handles Me.KeyDown and calls TeclaEscape with eventArgs, lOpcao <> 0, AddressOf btnCancelar_Click and AddressOf btnSair_Click. The condition has to be "not equal to zero" rather than a check for a specific value. Inserting and altering should both cancel, and only the browsing state should close the form. Writing the handler inline with a Select on KeyCode is the other option, but that would duplicate the decision in every form and let them drift apart. One helper keeps "Escape cancels, else exits" in a single place.

This form's handler needs the Handles Me.KeyDown clause, or the event never reaches it. The sibling forms' handlers as written don't declare Handles, so whether they are wired some other way still needs a look. A form-level KeyDown only fires while a child control has focus if KeyPreview is on. I still need to check that the designer part of cadastroCliente sets it. Without it, Escape pressed inside a text box would be swallowed and the feature would look broken. I also want to confirm that TeclaEscape's delegate signature accepts the two button Click handlers through AddressOf. It probably expects the standard (sender, EventArgs) shape.

The second part is purely cosmetic. Every MessageBox.Show in the save path passes 0, 48 or 0, 16, and a comment explains that these mean OK, Exclamation and Hand. I'll replace them with MessageBoxButtons.OK, MessageBoxIcon.Exclamation and MessageBoxIcon.Hand and drop the comment, since the code then explains itself. The enum values are the same numbers, so the dialogs look exactly as before. The message texts and captions stay unchanged: "Erro de Integridade!" for the insert, alter and exclude failures and for the record-not-found case, and "Erro de Verificação!" for the one that says the record could not be altered. I'll make the change consistently across the insert branch, the address include/alter branch, the type-change branch that excludes one person type and includes the other, and the error path after the final lookup.

The edge cases are about state timing. If Escape arrives while lOpcao is nonzero, the user gets btnCancelar_Click, which should restore the displayed record and reset the buttons. If it arrives in browsing mode, btnSair_Click closes the form. On a form with no records lOpcao is 0, so Escape simply exits, which is the expected result. Pressing Escape while a MessageBox is open goes to the dialog, not the form, so it doesn't trigger either handler.

For testing, I'd pin down four things. Escape during a new-customer entry leaves the form open and discards the entry. Escape during an edit does the same. Escape while browsing closes the form. Escape typed with focus in a text field behaves identically, which checks the KeyPreview assumption. A quick visual check that the integrity and verification dialogs still show an OK button with the exclamation or hand icon confirms the enum swap changed nothing the user sees.